The home/search screen never loads its service catalog, and the "most searched services" keyword list is always empty. Both loading methods exist but do nothing. The screen should fetch the catalog and fill the suggestions, so users can search and pick services from real data.

Right now LoadData and loadMostSearchedServices have empty bodies. _allServiceCatalogs is never filled and Searchkeyword stays empty, so mostServicesCount never reflects anything. The data source already exists in _serviceCatalgoBl.GetAllSearchServiceCatalogs(), so I only need to call it. Both methods are fire-and-forget, so I make LoadData async void to match loadMostSearchedServices. I keep their signatures rather than changing callers to await a Task. Because exceptions escaping an async void would crash the app, each body gets a try/catch that hands errors to CommonUtils.ReportException.

For edge cases, the BL call may return null, so I fall back to an empty list. For keywords, I take ServiceGroup, skip null or empty values and keep distinct ones before counting. A test should check that a null result gives empty collections and a zero count, and that duplicate or empty groups are dropped.